The text/CSV page exporter cannot be compiled without the plain-text page writer component, because it always constructs that writer and always calls its type check when counting rows. We want that component to become optional at build time, so builds that leave it out still compile. Builds that include it must keep exporting exactly as they do today.

Right now the exporter's page loop has two paths. One calls dataExport.Export and writes the result. The else path constructs a znuZ page exporter for the page; that object is never read afterwards, which is why warning 219 is suppressed around it. Separately, the row-counting method asks znuZ.chk_Type on each component that is not skipped by the preceding X1Yq check, and records distinct top positions in htRowList before returning its size. Both references tie this file to znuZ. I want to guard each one with a conditional-compilation symbol, TEXT_PAGE_WRITER, rather than add a runtime flag, because the goal is for the build to succeed when znuZ is absent. A runtime check would still need the type to exist.

Without the symbol, there are two consequences I need to accept. The else branch vanishes, so those pages are not written, but pageIndex still advances. The row count also no longer collects anything through chk_Type, so it probably returns 0 unless other code fills htRowList; its callers still need a look. Build configurations elsewhere must define the symbol wherever the writer ships. Tests should confirm identical output with the symbol defined, and a clean compile without it.